The list and paged queries for attached publishing ("附带发布") return soft-deleted records (IsDel=1) when they are called with no filter condition. A record marked deleted should never show up, whether or not the caller passes a condition. Otherwise the admin list shows entries that were already removed. The behaviour needs fixing, and a test should cover it.

The existing attached-publishing test builds a site and a column, adds an attached page, and checks the log entries, the generated files and the page counts. It then deletes the log. It never looks at what `GetList` or `Page` return after a record is soft-deleted. The unfiltered path is probably the culprit. My guess is that the `IsDel=0` restriction is only joined in when a non-empty condition is supplied, so `GetList("")` and `Page(..., "", ...)` fall back to a bare query. I still need to look at how the service builds those WHERE clauses. The fix belongs there, so the deleted flag is always applied. Adding a caller-side workaround would not fix it.

In the test I flag the newly created record with `attached.Update("SET IsDel=1 WHERE AttachedId=@0", ...)` and then assert it is absent from both `GetList("")` and `Page(out total, 1, 1, "", "a.AttachedId DESC")`. Page size 1 with descending `AttachedId` is deliberate. The record just created is probably the newest, so it would sit on that single slot if the filter were missing. The `a.` alias also pins the paged query's table alias. The result goes into a new sixth segment, expected as "True,True". I also change the column name prefix passed to `NewName` from "c" to "list"; the reason for that rename is unclear from the test alone.